In SearchViewModel, the method that loads a selected patient builds the full patient model in a local called `patient2`. That name is confusing next to the existing `patient` variable. Rename it to something that says what it holds, so the load-and-navigate code is easier to follow and maintain.

The method reads `patientRecord` from `result.garradexData`, builds a new `PatientModel` into a local named `patient2`, and fills its `PhoneNumbers` from `phoneNumbersList`. It then assigns it to `_parentViewModel.Patient` before calling `NavigateToPage(PageType.Patient)`. There is also a `patient` in scope whose `IsLoadingPatient` flag is cleared just before. The "2" suffix doesn't explain how the two differ. A reader can easily mix up the search-list item and the freshly built model. I'll rename the local to `loadedPatient`, which says it is the fully loaded record handed to the parent.

This is a pure rename inside one method. The three uses are the declaration, the `PhoneNumbers` assignment and the `_parentViewModel.Patient` assignment, and all of them change together. The existing comment about setting the patient before navigating still fits as it is. I won't rename `patient` itself, since it probably comes from outside this method. Behaviour stays the same, so no new test is needed. It's enough that the code builds and any existing navigation tests still pass.